Server.Core defines a data-layer interface for the hesab tree, IDalHesabTree, and its methods are asynchronous and end in "Async". The existing hesab tree data class in BridaDor.bussiness already has all the logic: deleting by department, loading the first sample data, the GetAll and Get variants, partitions, and loading kol, moein and tafsil entries. Today it only has synchronous members under different names. So Server.Core code cannot reach it through that interface. The class should satisfy IDalHesabTree, with the same behaviour its current members already give.

The hesab tree class exposes only synchronous members. These are DeleteByDepId, DeserializeFirstSampleData, two GetAll overloads, Get, GetPartitions, three LoadData overloads, LoadDataKol, LoadDataMoein and LoadDataTafsil. Server.Core's IDalHesabTree asks for the same operations, but they return Task and have Async names. Because the names and return types differ, nothing in the class satisfies that interface yet. Other data classes in BridaDor.bussiness and BridaDor.Tickets need the same treatment against their own Server.Core interfaces, for example the Cus, AghsatShakhsi, AghsatAshkhas, Desc, CallingLog and TicketDet ones. I will use the same pattern in each.

I will add explicit interface implementations and put them at the end of the class, under a short comment. Each one calls the existing synchronous member and wraps the result in Task.FromResult. DeserializeFirstSampleData returns nothing, so its adapter runs it and returns Task.CompletedTask. I could rename the members or make them truly async instead. That would touch every current caller and turn this into a rewrite of the data access. Explicit implementation leaves the public surface of the class exactly as it is, and the Async methods appear only through the interface. In the Desc class, Save already returns an awaitable. Its adapter is async and awaits Save instead of wrapping a value, but that does not apply here.

The adapters all run synchronously. A caller that awaits them blocks for the full query on its own thread, just as it does today. The CancellationToken is passed straight through to GetAll and GetPartitions, so cancellation behaves as it does now. Nullability must match the interface exactly. Here the return types are non-nullable, such as Task<WebHesabTree> and Task<List<short>>, unlike the nullable ones in the Cus interface. The element and entity types must also match those IDalHesabTree declares, or the class will not compile. GetAll and LoadData each have more than one overload, so I have to make sure each adapter calls the right one.

A test should cast the class instance to IDalHesabTree and call each method. The results should equal what the synchronous members return for the same arguments. For example, LoadDataAsync by guid, by id, and by hType and hId should each give the same entity, and the two GetAllAsync overloads should give the same list. It should also check that DeserializeFirstSampleDataAsync completes, and that DeleteByDepIdAsync returns the same bool as DeleteByDepId.